Deleting an item removes its files from the table, but any write for that item still waiting in the buffer is flushed afterwards, so the deleted item's files come back. A delete should also discard pending buffered writes for the item, so it stays deleted.

Right now deleteItem builds the LIKE pattern from itemName(itemid, "%") and runs a DELETE against tablename on col_name. Its own comment says it leaves buffer entries alone. So if the item has a pending entry in _buffer, the next flush writes it back, and the delete is quietly undone. I want to drop those entries before the DELETE runs. I'll match buffer keys by prefix, using itemName(itemid, ""), which is the same prefix the SQL pattern uses without the wildcard. I copy the matching keys with ToArray before removing them, because removing entries while enumerating the dictionary would throw.

One edge case is prefix collisions. This depends on itemName putting a separator after the id, which the comment's "<id>.%" suggests. Item 1 must not match the keys of item 12, and that still needs a check. The file probably needs System.Linq, and I should confirm it is imported. A test should buffer a write for an item, delete the item, flush, and assert that no rows remain for it. It should also check that buffered writes for an item whose id shares a prefix survive the flush.